The lookup of the Windows login account that owns a process can report the owner of some other process instead of the one asked for. Callers need the owner of exactly the named process (its name without ".exe"). Otherwise they may act under the wrong account.

Today the function walks every ManagementObject that the WMI query returns and asks each for its owner through GetOwner, without checking which process it is. Its summary even speaks of "a generic process". So the answer depends on what the query happens to return, and may belong to any process rather than to sProcess. WMI's Name property holds the executable's file name, such as "foo.exe", while callers pass the name without the extension. I will skip every object whose Name does not equal sProcess & ".exe". I could instead narrow the query itself, but a check inside the loop is plainer and needs no quoting of the name inside WQL. I will also fix the summary so it says which process is meant.

The comparison is ordinal and ignores case, because Windows file names are not case-sensitive. If an object has no Name, CStr gives Nothing and String.Equals returns False, so that object is simply skipped. Callers of the function probably still need a look to confirm they pass the name without ".exe". A test should start processes with different names, and owners if possible. It should check three things: only the named process's owner comes back, a difference in letter case still matches, and a process whose name merely begins with sProcess is ignored.